Several local variables in the facility code are all named `num`, so readers can't tell what each one holds. In the linkage-item renaming branches it is the bumped point index, and in the polyface read path it is the vertex count read from the stored data. Give each one a name that says what it means. Behavior, output strings and read keys must stay exactly as they are.

When a linkage item is re-created, both branches of the `funcName == "OnLine"` check compute `pointIndex + 1` into a local `num`. That value becomes the number inside the parentheses of `nameWork`, and the "OnLine" branch also appends a `[bracketNum]` suffix. Later, the polyface reader reads "VertexCount" into another `num`. It uses that value to set `Vertexs.Capacity` and as the loop bound for reading the "X.i"/"Y.i" pairs. The generic name hides the difference between the two meanings. I'll rename the first pair to reflect the shifted index (`newIndex` and `shiftedIndex` in the two branches) and the reader's one to `vertexCount`.

This is a rename only. Each variable is declared inside its own block, so there is no collision and no other code depends on these names. The string concatenations, the `pointIndex + 1` arithmetic, the loop bounds and the "VertexCount" key all stay the same. The existing comment about the keys Write produces still holds. A test should check that the `nameWork` strings match for both branches, and that a polyface written and then read back gives the same vertices. It should also check that no vertices are read when "VertexCount" is absent.